The ebXML mail code in the MailTools_v1.EbXml namespace needs to work with the ebXML message header Manifest element. It also needs to look up SMTP delivery channels and the agreement root in a collaboration protocol agreement. It has no clean way to do either today, which blocks building and reading messages that reference their payloads.

This file already brings in ebXML message-header types through aliases, with Reference and XRoot both pointing into the Item2_0.xsd header namespace. Those aliases are probably there because the CPPA schema namespace, which other code in this area uses, defines types with the same short names. Now I need the header Manifest type here as well. The safest route is another alias in the same style rather than a full using of the header namespace, which would likely cause ambiguous names. I should still check whether the cpa namespace is imported in this file.

Alongside this, a new IEbxmlCPALookup interface extends IEbxmlCPPAHelper. It exposes GetDeliveryChannelSMTP, which takes a party, channel ids and a sender flag, and GetCPARoot. The implementing class has to provide both. Tests should check that the SMTP channels chosen differ correctly for sender and receiver, and that a built Manifest lists the expected References.